Each paged query in the phone-interface data classes, which return a DataTable, currently goes through opaque indirection helpers. One helper fills the parameter dictionary. Another, reached through a factory, builds the database helper and runs the SQL. This makes the query path hard to follow and hard to debug. Callers cannot easily see which connection is used or which execution method runs. I want these methods to state directly that they fill the dictionary and run against the database's connection string, so that reading and stepping through them is straightforward. The SQL, the parameters and the results must stay the same.

Right now each of the three paged query methods in this class builds its SQL string and creates a Dictionary<string, object>. It then calls SharedHolder53.Write three times to put in the flag from IntConstants.Get, then pageIndex, then pageSize. After that it returns Brook.Invoke, passing it VesperMarker.Serialize(new DbHelperFactory(), Model.DbName), the formatted SQL, InstanceHolder034.Create() and the dictionary. It is unclear what those wrappers do beyond the obvious. Going by how they are used, Write is probably a dictionary add, and the Serialize/Invoke pair probably resolves a DbHelperSQL for the database name and runs ExecuteSqlForDataTable. Nobody can confirm that by reading the call site, and that is the whole problem.

I will make the direct calls instead. The dictionary is filled with dic.Add, and the method returns new DbHelperSQL(PubConstant.GetConnectionString(Model.DbName), Model.DbName).ExecuteSqlForDataTable(...), with the same SQL formatting through InstanceHolder0247.Format, the same second argument and the same dictionary. I considered keeping DbHelperFactory and only unwrapping the outer layer. But that still hides which helper type and which connection string are used. Building the helper at the call site is explicit, and it matches the pattern in the sibling classes that change the same way. The parameter key strings and the IntConstants flag values stay exactly as they are.

There is one behavioural detail to check. Dictionary.Add throws on a duplicate key, and the indirect writer may have used the indexer instead. The three keys in each method are distinct fresh entries in a new dictionary, so I do not expect it to matter. Still, I should confirm that GetString(28677), 28702 and 28723 resolve to different strings. I also need to confirm that the factory path used PubConstant.GetConnectionString with the same name. If it applied some other lookup or caching, the connection could differ. The same rewrite applies to the other phone-interface classes: IxreDex_12_0, and the class that also switches Supplier.Select2 to DbHelperSQL.Query and SlotHolder079.Hash to string.Format. Whatever the remaining classes use should be swept consistently.

A test should run each paged method against a known database. It should check that the DataTable rows, the columns and any count written through the second argument match the results from before. It should also check that page boundaries follow pageIndex and pageSize, and that the boolean flag parameter is passed through unchanged.